Readings in volts squared are shown with the wrong magnitude. The value is scaled as if it were a plain voltage, although a squared unit needs the prefix applied twice. The automatic prefix is also picked from the ampere range. Volts-squared values should show the correct number for the prefix being displayed.

In the method that picks a unit factor, MeasureUnits.Volts_squared has no body of its own. It falls through to the Amper case, so it gets GetUnitFactor(value, Micro, Micro, Kilo, Nano, true). That lets the chosen factor range up to Kilo, which is probably wrong for a squared voltage. I am giving Volts_squared its own call. It keeps the same arguments and trailing true, except that the fourth argument becomes Micro instead of Kilo. Amper keeps its current call.

In the formatting method, Volts_squared passes the raw value to UnitFactorConvert.FormatValue with FixedFloating2, unlike voltPerMillimitr, which uses Automatic. FormatValue probably divides by the selected factor only once, which suits linear units. A squared unit needs the divisor applied twice. So I divide the value by UnitFactorConvert.UnitFactorList[factorIndex].Div once more before passing it in, and leave FormatValue alone so other units are not affected. This depends on factorIndex being a valid index into UnitFactorList, which I still need to check. A test should format a known V² value at a non-original factor and check that the number is scaled by the square of that factor, and that Amper output does not change.